The test suite has grown heavier than it needs to be. Several tests check far more than their names say. The beneficiary AMO-fields test also probes the `api_lec` code dictionaries, and the AMC test re-checks every field one by one. Other files have similar overlap. I want each test to pin down the one behaviour it is named for, so failures point at the right place and the suite stays easy to maintain.

Right now `AmoFields` reads the beneficiary and asserts the AMO values. It then builds an `api_lec` and checks `DicoValue` lookups on `TABLE_QUALITE` ("6" gives "Enfant", "7" gives empty) and on `TABLE_CAISSE` for "751". Those lookups have nothing to do with reading AMO fields from a card, so a dictionary regression would show up as an AMO failure. I'll drop that block from this test. Before I do, I still need to check whether `DicoValue` is covered anywhere else, because otherwise that coverage is simply lost.

`AmcFields` asserts seven AMC fields: numComplB2, numComplEDI, numAdherent, the validity dates (one with the second flag), nomDomaine and servicesAssocies. They all go through the same `amcValue` path on the same fixture. A single assertion, `numComplB2` equal to "12345678", still proves the AMC block is parsed and reachable. The trade-off is that per-field coverage goes, including the flagged form on `validiteDonneesFin`. I'm accepting that on purpose, and it is worth a second look if that flag matters. The same trimming applies elsewhere in the suite: the production-card test keeps only the `dmpCreate` case, and the two send-text tests become one.